Cloning a Pool loses part of its state. The copy falls back to default values for whether it is the main pool and whether its boundary is visible, and it does not carry over the pool's process content. A cloned pool should match its source on all three while owning its own process elements. That way, editing the copy cannot reach back into the original.

Pool's CopyFrom copies participantRef and rebuilds or updates Lanes and Milestones, but it never touches mainPool, boundaryVisible or the process. The prototype constructor hands the prototype to the base constructor. The doc comment says Pool's own fields are not copied there, so the clone gets the initialisers, for example boundaryVisible = true. Because the base calls CopyFrom, I can fix all of it in CopyFrom: assign mainPool and boundaryVisible, then call ProcessRef.CopyFrom(pool.ProcessRef). I copy into the clone's own process rather than sharing the reference the way participantRef is shared, because a shared process would let edits to the copy leak into the original. I also update both doc comments.

The test should set MainPool to true and BoundaryVisible to false on the sample pool. Both differ from the defaults we know of, so a missed copy would show. It should check that the clone keeps those values, that the process name ("Orders") and element count (4) match, and that the first element is a different instance from s.Take. The existing lane and milestone ownership checks stay.